The search that detects "Sonder-EKs" currently passes no OKV to the stored procedure when the practice has no KV doctor number (no BSNR). Those practices should also get an OKV resolved, so the special-case detection behaves the same for every practice.

Right now okvNumber is set to null whenever kvArztNr is null or empty. The comment explains this with the assumption that a practice without a BSNR has no KV area. Only when kvArztNr is present do we call ukv2Okv.GetOkvForUkv with it and searchFilter.ForDate. That assumption is what keeps practices without a BSNR out of the Sonder-EK detection, so I want to drop the guard and always ask GetOkvForUkv. I'd rather not add another special branch here, because the mapping component is the right place to decide what an empty number maps to.

The edge case is how GetOkvForUkv handles a null or empty kvArztNr. It probably either returns null or resolves an OKV itself, but I still need to check that it doesn't throw on that input. I'll also reword the comment so it no longer states the assumption. A test should call the search with an empty kvArztNr and confirm it completes, and that the OKV passed to the stored procedure is whatever the mapping returns.